The three easing helpers in DALTETECEasing (EaseInQuad, EaseOutQuad, EaseInCubic) throw NotImplementedException. Any animation that uses them fails, and that includes the user profile popup work. They need to return the standard easing value: a change c from start b, at time t, over duration d.

Right now each helper throws a NotImplementedException whose message names the user profile popup (UIUserDataPanel, UIUserDataHeader, UIUserDataContent). The popup and the related UI pieces are getting real behaviour, and any of them that ease a value would hit these throws. I'm writing the well-known Penner forms. Each normalises t by d first. In-quad is c·t²+b, out-quad is −c·t·(t−2)+b, and in-cubic is c·t³+b. I keep the (t, b, c, d) signature because callers already use it. I also add a short summary comment explaining what the parameters mean.

There is one edge case. A zero d gives a division by zero, which with floats yields infinity or NaN rather than an exception. I'm leaving that to callers, the same as the usual formulas do. A test should check that at t=0 each function returns b, and at t=d each returns b+c. It should also check the midpoints: in-quad gives b+c/4, out-quad gives b+3c/4, and in-cubic gives b+c/8.